In competitive mode, when a player's bullet hits an IW-style save point, the respawn point should be saved for the player who fired the bullet. Today that is not credited to the shooter. Each competitor needs their own checkpoint, so shooting a save point must update the shooter's spawn point.

In SK_SaveSpawnPoint, when TargetDetection passes, the skill calls SetSaveUnit(targetUnit) and OnRun(). The unit that triggers it is the bullet, not the player. Whatever decides whose spawn point gets written probably looks at interactionTarget, and in that path nothing sets it to the player behind the bullet. So in competitive mode, where the save is per player, the shooter's spawn point is not updated. My fix is to set interactionTarget to targetUnit.GetAssUnit() when the unit has an associated unit, otherwise to targetUnit itself. Then I run the save and clear interactionTarget afterwards so it doesn't leak into later interactions. I'm leaving SetSaveUnit(targetUnit) alone, because its exact role still needs a look. Units without an associated unit, like a player touching the point directly, keep the old behavior.

The test starts the game with an IW_Save at (1.28, 0.64) and switches to GameMode.Competitive. It then spawns a PlayerBullet tied to the player with SetAssUnit and moves the bullet into the save point. The check is that the player's spawn point x ends up at 1.28.